Flexflo sizing misbehaves in a few related ways. A relief station with no tube material selected, or with a tube material missing from the tube data table, throws instead of sizing. Critical gas flow through a partly open tube gives a Cv that does not pass the requested flow when fed back through the flow calculation. And when the observer distance is left unset, a noise level can still be reported once a throttle plate style is chosen. Sizing should finish cleanly in these cases, with correct Cv values and no noise level when the inputs for one are missing.

Two paths look up a row in work.dtTubeData for work.tubeMatId by indexing [0] straight off the Select result. These are the relief DP check against MAX_DP_PSI and CheckTubeClass against MAX_RATING_ID. With no tube material chosen, or an id that the table lacks, Select returns an empty array and the index throws. I will keep the result array and treat an empty one like a blank column, which gives 0. In the DP check, a maxDP of 0 already skips the warning through the eq(maxDP, 0) guard, so a missing row simply adds no warning. For CheckTubeClass, a 0 max rating would pass through CompareANSIRatingClasses, and I still need to check what that does with class 0. To avoid that with no material at all, the relief class warning should also require work.tubeMatId > 0. An unset material then yields no tube warning, rather than one based on a made-up limit.

The validation routine that checks throttle plate style has a logic slip. It tracks bRet, but in the upstream branch it returns the style test on its own, and in the downstream branch it assigns the style test to bRet. Either way, any earlier failure is wiped out when a style is set. This is probably why a missing noise distance still lets the noise calculation run. Both branches should AND the style test with bRet. I am keeping the early return upstream rather than reshaping the control flow, so nothing else in that routine shifts.

In the critical branch of the Cv calculation, the factor a multiplies the result, where a is probably the tube expansion factor. For sizing it should divide: Cv = w / (907 · p1 · a) · sqrt(specGrav · z · tk / (xt · fk)). I infer this from the round trip that should hold. If the flow calculation applies a as a multiplier, the sizing has to divide by it, or the two disagree by a². When a is 1 nothing changes, which is probably why this went unnoticed outside part-open Flexflo tubes. I will fix only the critical branch. The subcritical formula is outside this work.

No other call sites should need changes. Still, I should look for any other place that indexes dtTubeData.Select(...)[0] on a material id that can be 0.

Tests should pin down four things. First, a critical Flexflo case with Nitrile_814 where tubeExpFactor is 0.748 and maxFlow times pctOpen / 100 equals the 50 requested. Second, a single-with-relief Flexflo station with no tube material that sizes without error, selects relief valve 26 and gives no warnings. Third, the same station with HNBR_744, a material absent from the table, that sizes and still reports WARN_TUBE_MAT_NOT_REC_FOR_VALVE_CLASS. Fourth, a single gas station with an unassigned noiseDistance that sizes but leaves noiseLevel unassigned.